When a genome set has more than one cell type, the cache rebuild queues the genome's shared gene file once per cell type. The same genes .bed file then gets split into per-chromosome files several times over. This is wasted work, it inflates the file count, and it can give misleading progress. The shared gene file should be split exactly once, however many cell types the genome set has.

In CacheDatabase, the loop that gathers .bed files walks each directory url and adds every file with a .bed extension to list, logging each one. The genes directory belongs to the genome set, not to a cell. If that directory is visited once per cell type, which is probably what happens when a second cell such as K562 sits beside GM12878, the same path is appended again and the splitter processes it twice. I could dedupe the directory urls upstream, or switch list to a set. The smallest fix that keeps the order and the logging is to skip a file that list already contains. Order matters because the split runs over the list in sequence. A linear Contains is fine at these sizes. It also drops the duplicate log line.

In the rebuild test I add a K562 cell by copying GM12878's MDS model into a new Models/MDS folder. Then, after the end stage shows, I assert that the sequenceManager's file_count is 1, so the single gene file is split once. The existing per-chromosome gene and CTCF checks stay. They confirm the output is still correct, but they don't catch the duplicated split. I still need to check whether annotation lists, which are per cell, are affected differently.